When a number setting's display index changes (for example after picking another mode in a related list), the value is lost or distorted if the setting's internal units differ from the user's unit system. The value the user had should survive the switch unchanged.

When the display index changes, the code saves this.Value, calls Init (which resets Value to the default), and then re-applies the old value through UserValue. It does this so the value gets checked against the new index's entries. The problem is that this.Value is in internal units, while UserValue expects user units. When the internal units differ from the user's unit system, the internal number gets read as a user-unit number and converted a second time. The value then drifts, and it may even fall outside the new entries, which pushes it to the previous tick.

The fix is to convert OldValue with CalculateUserValueFromGivenValue before assigning it. I am not setting Value directly, because that would skip validation against the new entries. I will also update the comment to say which units UserValue takes. A test should give a setting InternalUnits opposite to the current unit system, set 50, switch the mode so the display index becomes 1, and assert that the stored value is still 50.